The approver groups for a document show the reviewer assignments instead of the approvers. Also, saving document data to a file that already holds a longer file leaves stale trailing bytes, so the saved file can be corrupt. Both must give correct results.

The `_approverGroups` property builds a `DocumentGroupsCollection` for group type IDs 9 and 12, but it passes `enDocumentAssignmentType.REVIEWER`. That looks like a copy from a reviewer property. As a result, anyone asking for approvers gets reviewer assignments. The fix is to pass `enDocumentAssignmentType.APPROVER` and keep the same group types and the same `false` flag. I should probably check the matching reviewer property and any callers that may have come to rely on the wrong data.

The save routine opens `filePath` with `File.OpenWrite`. That call opens an existing file without truncating it. When the new serialized `DocumentDataCollection` is shorter than the old content, the leftover bytes stay at the end of the file. `File.Create` truncates the file or creates a new one, which is exactly what a full rewrite needs. Opening with `FileMode.Truncate` would fail if the file does not exist, so `Create` is the better choice.

A test should overwrite a larger existing file and check the exact resulting content or length. A second test should assert that the approver groups load approver-type assignments.